In the aiming code of Gamefield, the local variables have misleading names. `direction` holds an angle in degrees, not a direction, and `tmpDirection` is the vector from the ball to the pointer. Please give them names that say what they hold, so the angle-mirroring logic and the line endpoint math read clearly. Behaviour must not change.

The aiming routine takes the first ball's position as `startPos` and sets the pointer's z to match it. It subtracts to get `tmpDirection`, then calls Atan2 with x before y. The result is a heading in degrees measured from the up axis, stored in `direction`. Values above 90 become 180 minus the value, and values below -90 become the negation plus 180, so downward aim is reflected upward. Sin and cos of that heading, scaled by `lenght`, give the line's end point. Naming a scalar angle "direction" next to a vector called "tmpDirection" makes the mirroring comment and the trigonometry harder to follow than they should be.

I'm renaming the vector to `aimVector` and the scalar to `angle`. Both are locals, so every use sits in this block, and the Sin/Cos arguments must switch to the new name too. The oddly spelled `lenght` probably lives outside this method, so I'm leaving it alone. No arithmetic, comparison or SetPosition call changes, so the drawn line should be the same for every pointer position, including the exact ±90 boundaries.